Float attributes read from XML through ZenmevelXML behave differently depending on the player's system locale. On machines where the decimal separator is a comma, a value like "1.5" fails to parse and silently falls back to the default. Comma-separated float lists have the same problem, so the whole list comes back null. Data files are written with decimal points, so reading them should give the same results on every system.

The single-float reader and the float-list reader both call float.TryParse with only the string and out parameter, so parsing follows the current thread culture. Under a culture that uses a comma as the decimal separator, "1.5" either fails or is read wrongly. When it fails, the single reader quietly returns DefaultValue, and the list reader returns null for the whole list. The code comments already admit this. The list format splits on ',' before parsing, so locale-dependent input could never work there anyway. The data format should be fixed to a decimal point. I will parse with CultureInfo.InvariantCulture rather than switch the thread culture globally, which would affect unrelated code, and rather than try to detect the separator.

I pass NumberStyles.Float | NumberStyles.AllowThousands, which I believe matches what the culture-only overload uses by default. That way signs, exponents and surrounding whitespace (like "1, 2") keep being accepted. For a single value, the invariant thousands separator is a comma, so "1,000" reads as 1000. List entries never contain commas after the split. Empty entries such as "1,,2" still fail the whole list, as before. I'll update both comments. A test should set the thread culture to one with a comma decimal separator, for example de-DE, then check that "1.5" yields 1.5 and that "1.5,2.25" yields both values.